The RTF exporter's existing test only checks how the header shares font entries and orders the color table. Nothing exercises a full export of a multi-page document, so regressions in body output can slip through unnoticed. Wanted: coverage that exports real documents through a stream and confirms page breaks, text colour, correct brace escaping, working hyperlinks, horizontal positioning of text, and pictures at their placed size. Also confirm that rectangles and lines come out as RTF shapes when EnableShapes is turned on. This pins down the exporter's visible behaviour before anyone touches it.

The only test in this fixture feeds the exporter a prepared set of items and checks the header: shared font entries and the color table placed before the text. That covers the start of the file and nothing after it. I want tests that build a Document of Page objects, call Export into a MemoryStream, and read the RTF back as a string. That exercises the exporter the way callers use it. I decode with Encoding.ASCII because RTF output should be 7-bit text, so a plain substring search is enough.

For the main test I build two pages, each with bold blue Arial text, a hyperlinked line containing braces, a small green bitmap, and a second text item further to the right. From this I check several things. The output starts with "{\rtf1" and ends with a closing brace. Both page texts appear, and a \page break separates them. A HYPERLINK field carries the URL. The braces in "See {this}" are escaped as \{ and \}. Blue shows up as \red0\green0\blue255; in the color table. An unescaped brace or a missing color entry would produce broken RTF, so these are the cases that matter.

Two checks need care because they depend on geometry rather than literal text. "Right" sits at x = 5 inches. I expect a tab stop at \tx5760, which is 4 inches at 1440 twips per inch. That number assumes the exporter measures from a 1-inch left margin, and I still need to confirm this against the exporter's margin handling before fixing it in the test. For the picture, the stored goal size depends on the bitmap's resolution, so I won't hard-code it. Instead a regex captures \picwgoal and \picscalex, and I assert that goal × scale / 100 comes to about 1440 twips, the one inch the image was drawn at. I allow a tolerance of 20 for integer rounding.

The first test covers shapes. A page gets text inside a rectangle drawn with PenWidth 2, plus a horizontal line under it, and the exporter has EnableShapes set to true. In RTF shape properties, shapeType 1 is a rectangle and 20 is a line. I assert that both "{\sn shapeType}{\sv 1}" and "{\sn shapeType}{\sv 20}" appear, and that the boxed text survives alongside the shapes instead of being swallowed by them.

I'm choosing substring and regex assertions over comparing against a whole stored RTF file. A full comparison would break on harmless changes such as font table order or spacing, while these checks pin only the behaviour that matters. No production code changes are part of this work. If any assertion fails once the tests run, that points to an exporter bug to handle separately.